Several problems in the class/student import code of the DrawVote module cause crashes and data loss. When a class's student list is saved, the old rows are deleted by the sign index, but the new rows are written under each student's own class id, so rows can disappear or pile up under the wrong class. Opening the class view with no class selected throws. Importing an empty spreadsheet throws. When a re-imported workbook cannot be read, the working file is deleted silently. These should behave sensibly: consistent class rows, no crashes, and a visible error instead of a lost file.

The save routine first deletes from Student_Data where CLASS_ID equals signIndex, then inserts one row per personalInfo using p.Class_ID. Those two values are not guaranteed to match. If a student's Class_ID differs from signIndex, the delete removes the class's rows and the inserts file them elsewhere. The class then loses its students, and repeated saves probably duplicate them under the other id. Since the operation is a replace for signIndex, I'll write signIndex into CLASS_ID for every inserted row. The alternative, deleting by each row's own Class_ID, would leave the old signIndex rows in place and could wipe other classes, so the insert is the side to change. I'll also rewrite the existing comment so it states that both statements now use signIndex.

In the class selection loop, cbFonts.SelectedValue.ToString() throws a NullReferenceException when nothing is selected. I'll guard on SelectedValue not being null. When it is null, the loop never matches, and DrawView.GetInstance().m_CurClassID keeps whatever it already holds. That is a reasonable fallback. I won't try to guess a default class here.

WriteDataBase reads dataRowCollection[0][4] while looking up the class name, so an empty first sheet throws. Returning early when the row count is zero is the simplest fix: nothing would be written anyway. The comment about an empty sheet throwing needs updating to match. The wider quirk, where the class name comes only from the first row, is outside this task, so I'm not changing it.

In the Excel re-import path, the COM objects are released but _excelApp still holds the released reference. Later code that checks _excelApp for null would probably try to reuse a dead object, so I'll set it to null right after ReleaseCOM. Also, when LoadDataFromExcel returns null, the current code calls DeleteExcel(), which silently throws away the user's edited workbook on what may be a transient read failure, such as a locked file. I'd rather keep the file and tell the user. I'll show a MessageBox reading "excel文件读取失败" and return, consistent with the Chinese UI text used elsewhere. I still need to check whether other callers rely on DeleteExcel having happened on this path.

Tests should pin down these behaviours:
- Saving a list where some students carry a Class_ID different from signIndex leaves exactly that list under signIndex and leaves other classes untouched.
- The selection handler with SelectedValue null does not throw and does not change m_CurClassID.
- WriteDataBase on an empty sheet returns without touching Class_Sign or Student_Data.
- A failed re-import leaves the working file on disk.